Several local variables in the chat code carry names that mislead readers or say nothing. In the chat history code, the list of archived chat nodes is called `chat_not_have`, and the decoded message body is called `is64bit`, which sounds like a platform flag. Elsewhere in the chat code there are names like `ddd`, `text1`, `s`, `i` and `t`. These names slow down anyone reading or debugging message history and sending. I want them renamed to describe what they hold, with no change in behaviour.

In the chat history class, the list-processing routine selects every `ns:chat` element under the `urn:xmpp:archive` namespace into `chat_not_have`. From it, it derives `max_chat_lists` as the count minus one. It calls the history callback with null when the count is zero, and otherwise walks the nodes into `HistoryMiniNode` entries. Nothing about that list is "not had": it is simply the chat nodes, so `chat_nodes` fits. Further down, for jids containing "devtester", the code tries to base64-decode each item's inner text as UTF-8 and falls back to the raw text on failure. It then logs that value with the localized timestamp. The variable holding the result is `is64bit`, which reads like a boolean about architecture, but it is the decoded message text. `decoded_text` says what it is, including in the fallback case, where it is just the original text.

This is rename only. I am not changing the decode-with-fallback logic, the count arithmetic, or the log format. Because the scope is local, every use inside each method must switch over together: the count checks, the foreach, the assignment in try and catch, and the DebugLog call. The matching pass in the other chat classes follows the same idea. It renames the base64 payload to `encoded_message`, the presence arguments to `status_id` and `status_text`, and the debug items to `chat_item`. In the presence handler, the local `currentUser` also shadows a class-level `currentUser` that is used elsewhere, so giving the local a distinct name removes that confusion.

No test should observe a difference. The useful check is that the project still compiles. History loading should behave as before for an empty archive (callback with null) and a non-empty one, and the devtester log should still show the decoded or raw text.